Toggling a bar item's click handlers breaks when a restore is requested before any handlers were ever captured: the code goes on to strip and re-add a handler set that does not exist. A restore with nothing captured should quietly do nothing, and the comment on the empty-data-source path should be accurate.

The handler-toggling method has two branches. When it captures, it reads the delegate from the item's EventHandlerList by the key held in the static field, and it returns early if that delegate is null. When it restores, it takes the stored dlgtPostHandler with no check. If that field was never set, because no earlier call found any handlers, the method still goes on to strip and re-add that missing set. That is probably a null dereference, or at best a call that works on nothing. The simplest fix is to move the null check after both branches, so one guard covers both "nothing to strip" and "nothing captured to restore". Guarding only the restore branch would leave two checks that mean the same thing.

At the empty-data-source path, SetEventRegisterStatus(barItem, "DelgPostHandle", true) runs just before ToolbarManager_ItemClick is attached. With enable true it strips every handler, so a handler that an earlier call added is gone before the new one is attached. The old comment says the handlers stack, which misreads this, so I'll reword it. A test should restore with nothing captured and expect no exception. It should also call the empty path twice and check that one click opens the popup only once.